In the ruby-placement code for full turns, the local holding the arc radius is named `radiusDegree`, so it reads like an angle when it is really a distance. Related road code has similarly misleading names. The naming should say what each value is, with no change in behaviour.

In `FullTurnRoad.ShowRubies`, `radiusDegree` holds 3.305, the distance from the arc's center to each ruby. The actual angle is `startDegree`, which starts somewhere between `(count - 1) * degreeValue` and 170, is shifted by -90, and steps down by `degreeValue` each iteration. Having "Degree" in both names invites someone to convert the radius with `Deg2Rad` or to mix the two up. I'm renaming it to `radius` and dropping the stray parentheses around it in the y computation. The literal 3.305 in the x offset stays where it is. The comment already ties that value to `GetBaseRadius`, and reusing the local there would be a separate decision.

This is part of a naming cleanup. In `RoadTurn`, `finalAngle` becomes `angle`. In `RoadFactory`, the counters become `leftTurnCount` and `rightTurnCount` to match how they are used. Nothing numeric changes: same radius, same angle range, same 10-degree step, same count. A test should fix a seed and check that the spawned ruby positions are identical before and after the rename.